The DR GUI compares service and parent state IDs against bare numbers such as -1, 37, 38 and 5, and it sets PID status 15 in the same bare way. The comments repeat those numbers. Readers have to guess what each value means, and the window, the simulator and the real hardware can drift apart. Each such value should be referred to by a meaningful name, with no change in behaviour.

In the main window, OnRender keeps a _drRunning flag. It treats a state of exactly -1 as stopped and every other value as running, and it restyles the panel only when that classification flips. ButtonStopDrService_Click relies on that same -1 through OnRender. HardwareReal returns -1 after two VI_NOT_READY readings in a row. HardwareSim stores -1 after a stop. So the "stopped" meaning is duplicated as a literal across several files, and a test already asserts against G.DrServiceStoppedId. The risk is that one site changes and the others do not.

I want every site to use the named constants on G: DrServiceStoppedId, HighTempControlId, HighTempId, StandbyId and SYS_TEMP_FAILURE. I'm not adding a helper like IsStopped, because the window's two branches read most clearly as a direct equality against the constant. I also rewrite the comments so they name the constant instead of the number. This only holds as a pure refactor if each constant equals the literal it replaces, so I still need to check their definitions in G before calling it behaviour-neutral. The simulator test should pin that a stop reads back as DrServiceStoppedId and a restart as HighTempControlId.